When someone asks for a password reset, the ForgotPassword endpoint answers "Account is inactive." for an inactive account that exists, but "Invalid email address." for an address it does not know. The two answers differ, so a caller can tell whether an email belongs to a real but inactive account. Both cases should give the same 203 response with "Invalid email address."

Today the ForgotPassword controller calls DataProvider.VerifyContactEmail, which returns an id and an isActive flag. When the id is missing it returns NonAuthoritativeInformation with "Invalid email address.". When the id is present but the account is inactive, it takes a separate branch that returns the same status with "Account is inactive.". That second message tells the caller the address is known. I'll merge the two conditions into one check, `!id.HasValue || !isActive`, so both return the existing invalid-email response. Removing that branch is cleaner than keeping it and only changing its text. The status stays 203 in both cases. I should check whether any client relies on the inactive wording.

In the mistakes test, the row that uses the seeded {email}, and currently expects "Account is inactive.", should now expect "Invalid email address." with 203. It then sits beside the nobody@example.com row, which already expects the same result. Together the two rows show that an unknown address and an inactive one give identical answers.